The code that picks a stand position beside a hole does not build. It calls rotateY as an extension method on the camera-to-hole direction vector. This needs fixing so the game project builds against the shared CommonCode library again.

Today the fallback position next to a hole is found in a fixed way. It takes the flattened direction from the camera to the hole, turns it 90 degrees one way or the other at random, and tests a point 3 units out. If that point is not valid, it tries the opposite side. Both turns call rotateY as an extension on the normalized vector. That only resolves if the extension is in scope in this file, and it probably is not. Across the project, helpers now come from CommonCode explicitly, through fully qualified CommonCode.Ex calls or new using CommonCode lines.

I could add a using directive instead. Here I prefer to write CommonCode.Ex.rotateY(dirFromCam.normalized, sign) in full, and the same with -sign. That keeps the call unambiguous and matches other call sites such as CommonCode.Ex.getVal. The behaviour does not change: same random side, same order of checks, same distance. A test only needs to confirm that the file compiles and that both sides are still tried in the same order.